The settings-file test that moves a task to another script carries its own copy of the export, decrypt, edit, encrypt and import steps. It reads the AES key straight from the server's Config database and posts the file through a private helper. The smart task tests already have a helper that does exactly this, so the two copies can drift apart. I want this test to go through the same import path the other tests use. The scenario should read as two plain edits of the current settings, so it is clear what is being imported.

Right now AFileMovingATaskToAnotherScriptIsImported builds an Aes by hand and opens MvcGARBEMEXContext on the Config file to take the key and IV from AesDatas. It downloads /SettingFile/ExportSettingFile and decrypts it once. Then it loops over script ids 1 and 2. Each pass deserializes a fresh FullSetting from that same first export, adds a script and a task with TaskId 1 on it, encrypts, and asserts that the local ImportAsync returns a result of 0. So the second file starts from the original export, not from what the first import produced. The "no script 1" part is only true because script 1 was never in that old export.

SmartTaskTests.ImportAsync already takes the server and an Action on FullSetting, and it runs the same export and import cycle. I'll make it internal instead of private and call it twice. The first call adds script 1 and task 1 on it. The second call starts from the server's current settings, which now hold script 1. It removes script 1 with RemoveAll, adds script 2, and moves the existing task over by setting its ScriptId to 2. That is a true move of a stored task rather than two unrelated files, so it tests the situation the comment describes.

Single on TaskId 1 will throw if the first import didn't store the task, which is a useful failure in itself. I still need to check that the shared helper asserts a successful result the way the old local call did. If it does not, the test gets weaker. Once the crypto and database code moves out of this file, the usings for System.Security.Cryptography, the Controllers namespace and Microsoft.EntityFrameworkCore go too. I should also check whether the local ImportAsync is still used by other tests here before I remove it or leave it alone.